When the shop-info lookup calls MU.HttpReqJson, it passes an empty local named strSendUrl as the second argument. That argument is really the request's header JSON string, so the name misleads anyone reading or maintaining the call. The variable should be named for what it carries. Behaviour must not change, and the same naming should apply at the other HttpReqJson call sites that pass a similar empty placeholder.

Today the method declares strSendUrl as String.Empty and passes it unchanged as the second argument to MU.HttpReqJson in both calls. The first call is the OfflineGetShopInfo request. The second posts the shopid/scene body to the same strUrl. The name suggests a URL, but strUrl already holds the URL, and the slot is the header JSON the helper accepts. Another caller does the same thing with a variable called strret. Nothing ever assigns these variables a value other than empty, so the only harm is a misleading name. I am renaming the variable to headerJsonStr and matching that name in the other file.

I considered dropping the variable and passing String.Empty inline. A named local keeps the intent visible and leaves an obvious place to add headers later, so I'll keep it. The declaration and both call sites change together. The value stays empty, so the requests are identical. No new test is needed beyond confirming that the project builds and the shop lookup still returns the same result.